When a container holds a diagram object whose type has no wrapper, its widget list ends up with a null entry. Anyone walking the children then has to guard against null or crash. The child collection should contain only real widgets, and unrecognised objects should simply be left out.

Right now GetWrappedObject maps a DiagramObject to its RPWidget wrapper and returns null for any type it doesn't list. The constructor loop over container.DiagramObjects passes that result straight to _Widgets.Add, so an unrecognised object becomes a null child. The doc comment on GetWrappedObject and the comment in the loop both describe this as though it were intended. Code that iterates the widgets probably assumes every entry is non-null, and that is where the trouble would show up.

I'd rather filter at the call site than have GetWrappedObject throw or return a placeholder, because returning null for unknown types is still a reasonable contract. I'll update both comments to say callers must skip the null. The loop in the other file that builds _Widgets from objs has the same pattern and needs the same guard. A test should build a container with one recognised object and one unrecognised object, then assert that the widget count is one and that no entry is null.